In the weekend public talk schedule, the Auto Assign, Swap and Edit Past History commands decide whether they are enabled by comparing the registration processor's program status against a trial value from an enum that is not the program status type. Other screens each compare against their own differently named enums too. The status check should use the one shared program status type, so these commands stay disabled on a free trial and follow the same rules as the rest of the application.

Right now AutoAssignCanExecute, the Swap command's predicate and the EditPastHistory predicate all test `mainViewModel.RegistrationProcessor.ProgramStatus != RegistrationProgramStatuses.Trial`, together with the user's SchedulePublicTalksAccess being Edit. AutoAssign and Swap also need SelectedDisplayWeekendSchedule to be non-null. Other view models compare the same property against RegistrationType.Trial, ProgramType.Demo, ProgramStatus.Registration or RegistrationStatus.Deactivated. The status values are scattered across several enum names, and RegistrationProgramStatuses probably does not match the type ProgramStatus returns. That mismatch is the problem.

I'll compare against NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes in all three predicates. The old value is a trial, so I map it to FreeTrial rather than Expired. Expired is the mapping used in other files where the old value meant demo, deactivated or registration. I'll write the enum name fully qualified, as the other updated files do. That keeps the predicates consistent and avoids any clash with a similarly named type in a using'd namespace. Adding a using directive would mean first checking for name collisions in this file. The other two conditions stay exactly as they are: the selection check and the Edit access check.

The same swap has to happen in every file that checks ProgramStatus, including the tasks view, the congregation events commands, the schedule import commands and the territory category and area editing. Any leftover references to the old enums, or their using directives, should go.

A test should pin down three things. With status FreeTrial, all three commands report they cannot execute. With a non-trial status, Edit access and a selected weekend schedule, they can. Swap and AutoAssign stay disabled when nothing is selected, while EditPastHistory does not depend on a selection.